The OBRIFEN message classes write broken XML whenever a string field such as ZenderIP, OntvangerEntiteit, PraktijkNaam or PatientOmschrijving is null. Only a closing tag ends up in the output, so the message is not well-formed and a receiver cannot parse it. A null field should come out as an empty element, so that messages stay valid XML.

Today the inner-text builder in this class checks each nullable string field. When the field has a value it writes the opening tag, the value and the closing tag. When the field is null it appends only the closing tag, for example "</ZenderIP>", and a comment says so. A message with any unset field therefore carries an unbalanced end tag. The fix is to write the self-closing form, "<ZenderIP/>", in each null branch. That keeps the element present, which is what the existing code clearly intends, instead of dropping it or writing an empty string value. PatientId stays as it is: it is always written, as 0 when unset. Values are still appended without escaping, and that is outside this change.

The same pattern runs through many sibling request classes: Query, BlockToken, Opmerkingen and the ZenderIP/OntvangerEntiteit pair appear in other files. Those files all need the same edit and any outdated comments corrected. It is probably worth searching the whole project for any remaining closing-tag-only appends. A test should build a message with every nullable field left null, check that the XML text parses, and check that each field appears as an empty element. It should also check that populated fields still serialize exactly as before.